When the game changes to a map that has no MapInfo entry, the default scene loads, but the loading dialog stays open. The pending map-change count never goes back to zero, and the frame rate is not restored. The next map change is affected too. Such maps should finish loading the same way mapped ones do. The login scene also needs this, so the launcher closes once that scene is ready.

At present, the scene-loaded handler unloads unused assets and calls the ChangeMapEd script. Only after that does it look up the MapInfo for CurrentMapId, and the decrement of ChangeMapCnt sits inside the `entry != null` branch. The same goes for setting m_bDelayProcessLoadUI when changeMapFrames is 0. A map without a row skips both steps. The counter stays raised, the delayed loading-UI finish never fires, and the dialog and target frame rate are left in their loading state. Later changes then start from a count that is already off.

The bookkeeping does not depend on the map's metadata, so I am moving the decrement and the changeMapFrames check ahead of the lookup. Mask loading and the crash-manager hook stay inside the branch, because they really do need the entry. I am not adding an else branch, since that would duplicate the logic. A test should change twice to unmapped IDs and check each time that the scene is city_01, the count is 0, the delay flag is cleared, the dialog is hidden and the frame rate is 30.